Right now, the handler that deletes an out-of-office registration ("DelWorkLeaveBrowse") or a work plan ("DelWorkPlan") removes whatever record id it receives. It does not check who the record belongs to. A logged-in user can therefore delete other people's entries just by passing their id. Each user should only be able to delete their own records. A refused request should report "false" instead of "true".

Both cases read the id from Row["Id"] and pass it through AppGlobal.ChkStr and AppGlobal.StrToInt. They build a TWOAWorkFlow on Bp.LoginSQLConnStr, call the matching delete method (OAPublicWork_PeopleOutWork_Delete or WorkPlan_WorkPlanList_Delete) and set strResult to "true" no matter what. The current user never enters the decision. I want a lookup before the delete that confirms the record exists and belongs to Bp.LoginUserCode. The handler already uses GetList with a filter string, page size, sort key and view name, so I can reuse that here. For leave entries I query view_OAPublicWork_PeopleOutWork_Filter on infoID plus UserCode. For plans I query View_WorkPlan_WorkPlanList_Filter on InfoId plus WorkPlanUser. Paging with one row is enough, since I only need to know whether a match exists.

If the result has no tables, or the first table has no rows, I set strResult to "false" and break out of the case before the TWOAWorkFlow object is created. That covers both a foreign id and an id that doesn't exist. The id is still converted with StrToInt, so it lands in the filter as a number. I'm probably right that those view column names match the underlying tables, but it needs a check against the database. A test should show that deleting your own record still returns "true". It should also show that deleting another user's or an unknown id returns "false" and leaves the row in place.